The ProcessHelpers.Exec method takes a boolean parameter named CleanOutput. Its PascalCase name breaks the camelCase convention used for every other parameter, and the mismatch shows up at call sites that use named arguments. It should follow the same convention, and the XML doc should match it.

Exec takes path, args, stdoutCallback, stderrCallback, workingDir and createNoWindow, all in camelCase, plus CleanOutput. When CleanOutput is true and a stdout callback is given, Exec wraps that callback so each line has trailing '\r' and '\n' trimmed. I'm renaming the parameter to cleanOutput. That also means fixing the param tag in the XML doc, which otherwise points at a name that no longer exists, and the check inside the method body. Behaviour, default value and position stay as they are.

A parameter rename in C# breaks any caller that passes the argument by name. The Linux installer's dotnet probe calls Exec with CleanOutput: true, so that call has to become cleanOutput: true. I still need to search the solution for other named uses. Positional callers are unaffected. A test would call Exec with cleanOutput: true and check that stdout lines come through without trailing CR/LF.